The media format enumeration cannot represent audio, plain text or Excel workbook files. It also rejects format names that other parts of the project or stored data probably spell differently: upper-case forms like PDF or HTML, JPEG for jpg, and Unknown, UNKNOWN or other for an unspecified format. These should resolve to the existing formats, keeping their string and display values, so that nothing fails to parse or shows up unlabelled.

Today the enumeration ends at html = 12, and apart from Unspecified every member is a single lower-case name. Each one has a StringValue and a DisplayValue. Any name outside that set is probably rejected by Enum.Parse, or resolves to nothing. I will add three new members with their own values: audio at 13, txt at 14 and xls at 15. I will spell their names upper case, as the callers expect. The other spellings become aliases that take the numeric value of the existing member, for example PDF = pdf, JPEG = jpg and Unknown = Unspecified. That way no new format exists by accident.

I prefer aliases to a lookup table in a parser because the enum already carries the metadata, and a similar alias pattern is going into the view and dock enums. Each alias repeats the StringValue and DisplayValue of its target, so the attribute lookup gives the same text whichever name is reached. The catch is that with duplicate values, ToString() and name lookups may return either name, and GetNames lists the aliases too. Any code that fills a dropdown from the enum needs a look. A test should check that each alias equals its target, that each alias has the same StringValue and DisplayValue as its target, and that the three new members parse correctly.